When a lock is restored from saved state rather than from Home Assistant, its battery and "open" capabilities are detected by matching hardcoded text. That text can drift from what the lock code writes when saving, silently dropping capabilities. Restored locks should keep matching what was saved.

In the lock branch of entity creation, when fromHa is false, I read state.DeviceClass (or an empty string) and decide hasBattery by whether it starts with "LockBattery" lowercased, and open by whether it ends with "Open" lowercased. Those literals duplicate the saved-kind names that HaLock defines as SavedKindBattery and SavedKindOpenSuffix, probably the same strings used when the device class is written. If someone renames a kind in HaLock, restore would quietly stop recognising battery or open locks. I'll compare against the HaLock constants, still lowercased, so writer and reader share one source. I should check that those constants really hold the values the literals did, so existing saved data still parses. While here, the valve service mapping builds "_valve" by concatenating "_" and "valve"; I'll just write the literal, which behaves the same.

A test should save a lock with battery and open support, restore it with fromHa false, and confirm both flags come back true, plus a plain lock restoring with both false.